The 2D drawing plug-in no longer builds against the updated core tool and object API. The circle tool, along with the ellipse, arc, parallel-line, parallel-poly, split and trim tools, still sets the working-plane restriction the old way and still passes a trailing boolean when constructing the base 2D objects. Bring these tools in line with the current core API so the plug-in compiles, and make sure circles are still drawn without working-plane restriction and inserted view-specifically or globally as before.

In its constructor, the circle tool turns off the working-plane restriction by assigning RestrictToWorkingPlane = false. It then builds a BaseCircle in three places in its point-handling code. Each time it passes the document, viewMan.PrefersViewSpecific, the Circle3, m_Filled2DProperties and a final true. After that it calls InsertExclusively on startViewMap when the circle is view-specific. The core Tool now exposes the restriction as restrictToWorkingPlane, and the base object constructors probably no longer accept that trailing flag, so these calls fail to compile.

The fix is to assign restrictToWorkingPlane directly and drop the trailing true from all three BaseCircle constructions. I could add a local overload or shim to keep the old call shape, but that would hide the API change and would have to be repeated in every tool. Before relying on the shorter constructor, I still need to check that its default behaviour matches what passing true used to request. The IsViewSpecific branch and the Circle3 construction stay exactly as they are.

The same adjustment is needed elsewhere. The ellipse and arc tools need the same field rename and constructor change. The split-lines and trim-two-lines tools also set restrictToStartViewMap. The parallel-line tool drops the flag from BaseLine, and the parallel-poly tool drops false, true from BasePoly. Both parallel tools now type optionsControl as ToolOptionsControl rather than Control. A test should draw a circle in each mode and confirm it is created with the chosen properties. It should also check that the circle goes into the start view map when PrefersViewSpecific is set, and that snapping is not limited to the working plane.